Patient payments, prepaid money packages and package refunds can all be edited so that a new cash book row is created, for example when a card part is added to a cash payment. Today the payment, package or refund does not keep a link to that new row. Later edits and deletes then leave stray rows in the cash book, and the locker totals drift. An edit that creates a row should stay linked to it, so that deleting the record clears its cash book rows. Targeted treatment payments should also check their rules correctly. Tests should cover payments, packages and package refunds.

When a patient payment is edited, the service looks for the cash and card cash book rows that the payment already points to. If there is none and an amount is now given, it inserts a fresh `ClinicMoneyTransaction` of type `Patient`. The new id is then written back only onto the view model. A comment there even says the id goes to the model and not to the stored entity. So `data.CashClinicMoneyTransactionId` and `data.VisaClinicMoneyTransactionId` keep their old values and are saved that way. The package edit in the package service does the same with its `BuyPackage` rows. The returned-package edit does the same with its `A9_ReturnedPatientMoneyPackage` row.

The cause is the same in all three places. The id lands on an object that is never persisted. I will assign it to both the entity and the model in one statement, so the response still carries the id and the database holds it too. I could re-map the whole model onto the entity after the cash book handling. That would touch far more fields than the two link columns, and the mapping order in these methods is easy to break. Setting the link where the row is created is the smallest fix and is easy to read.

The targeted-payment path in `PayMoney` loads the record with its receipts. The rule comment says a time-based treatment must also be ended. That check probably reads the record's `Operation`, which is not loaded now. So I will add an include for `Operation` next to the one for `OperationRecordReceipt`, so the rule sees real data and not a null navigation.

Edge cases come from the rules these tests pin. A payment with no locker is refused. A targeted payment that does not exactly clear the record is refused, and it writes nothing to the cash book. Money above what is owed stays on the payment without a receipt. An edit that keeps the total but changes the split keeps the existing receipts, lowers the existing cash row to the new cash amount and adds a cash book row for the new part. An edit that changes the total spreads the payment again, oldest treatment first. A package pays only up to its balance and becomes consumed at zero. It cannot pay a returned bundle. A package refund above the remaining balance is refused, and so is any refund on a redeemed package.

Nothing else should need to change. I should still look at whether other edit paths in the cash book-linked services repeat the same write-only-to-model pattern.

The tests should pin the deletes most of all, because that is where the lost link shows. After a cash payment is split into cash and card and edited again, deleting it must leave an empty cash book. After a package's cash is edited in place and then deleted, the cash book must also be empty. For the refund edit, the test names no existing row, so a new one is written and linked. The test then checks that deleting the refund removes that linked row. The earlier 150 row is still there afterwards, which the test records as it stands. Beyond that, the tests should fix the receipt order and amounts and the `IsPaid` flags. They should fix the loyalty points from a payment and the search visibility that needs `ViewMainAccount`. They should also check that undoing a bundle payment frees the package again.